The element lookup on the base data manager is called GetElementByIndex, yet it finds an element by matching its ID, not its position in the list. The name misleads callers into passing list positions. It should be named for what it does, and all callers should follow.

In the base manager, GetElementByIndex takes a ushort ID and runs Elements.FindIndex with el.ID == ID. It matches on the ID field only and never treats the argument as a position. AddElement uses it to choose between update and add, and RemoveElement uses it to find what to remove. Callers such as the users, zones, partitions and events managers, several UI controls and the tests all pass IDs, for example zone.ID, msg.Register and row-derived IDs. So the behaviour is right and only the name is wrong. I could keep the old name as an alias, but that would leave the confusion in place. A plain rename to GetElementByID is clearer.

The method body does not change, so lookups behave exactly as before, including returning null when no element matches. Every call site in data, UI and test code has to switch to the new name. Some of those files are probably beyond the ones I have open, so the build will tell me if any were missed. The existing tests, once updated, pin down that lookups by ID still return the same elements.